During slow motion, the player's spine animation runs at the generic slow-mo rate and everything else's spine animation runs at the player's rate. Each group's spine animation should use its own slow-mo multiplier, so animation speed stays in step with that group's game-time slowdown.

In cGameTimer, two branches set the spine-animation multipliers from the slow-mo values. In both, mTimerMult_Player_SpineAnim gets mSlowMo_MultGeneric and mTimerMult_Generic_SpineAnim gets mSlowMo_MultPlayer. The first branch even has a comment stating this crossover. Meanwhile, the else branch sets mTimerMult_Generic from mSlowMo_MultGeneric and mTimerMult_Player from mSlowMo_MultPlayer, pairing them straight. So when the two slow-mo values differ, a character's spine animation runs at the other group's rate while its gameplay timer runs at its own. When the two values are equal, the swap is invisible, which is probably how it went unnoticed.

The fix is to pair each spine multiplier with its matching slow-mo value in both branches and to rewrite the comment to match. Swapping back only one branch would leave inconsistent behaviour depending on which path runs. Code that reads the spine multipliers probably already expects matching semantics, but that still needs a look. A test should set distinct player and generic slow-mo values, drive each branch, and check that each spine multiplier equals its own slow-mo value.